In the severity setter, the local flag that records whether this pawn has accepted an ongoing KUKKOLO_DuressRequest quest is named `boo`. The name says nothing about what the flag means, which makes the clamp branch hard to read. Rename it to describe its purpose, with no change in behaviour.

The setter scans ongoing quests whose root defName is "KUKKOLO_DuressRequest". It sets a bool to true when one of them has this pawn as its AccepterPawn, and stops at the first match. That bool, ORed with the pawn's readyRecapture entry in LoserCatalog.loserDictionary, decides which clamp applies. When it is true, the upper bound is the larger of def.maxSeverity and 0.99 rather than maxSeverity alone. The comment explains that rule, but the variable it depends on is called `boo`. I'm renaming it to acceptedDuress so the condition reads as what it means.

The flag is used in only three places: the declaration, the assignment inside the loop, and the clamp condition. This is a pure rename with no logic change. The same cleanup is happening elsewhere, for example int0/name0 becoming enemyID/enemyName, list becoming pawns or otherRaiders, and kk/toil2 becoming lordJob/recaptureToil, so it is a readability pass rather than a fix. No new test is needed. Existing behaviour around the 0.99 clamp should still hold, and the project needs to compile.